When the app cannot reach the API, the account screens misbehave. Logging in, signing up, asking for a reset code and setting a new password should each show the usual alert "Une erreur est survenue, veuillez réessayer" and keep the user on the same page, so they can try again once the API is back. Today an unanswered request can crash or leave the screen stuck. Dismissing a success popup without choosing OK should also leave the user where they are. After login, the password should not be kept in the app properties. The account tests should cover all of this.

The account tests only check cases where the API answers: a wrong password, an email already in use, an unknown email, and mismatched passwords. None of them covers a request that gets no answer. In the forgot-password view model, `result.error` is read straight from the GET result, so a failed call ends in a null dereference. The register view model reads and deserializes the response body with nothing around it. Both need to treat "no answer" or "not the expected JSON" as an error and show the generic message. The fixed forgot-password code also needs `"OK".Equals(response)`, because the action sheet returns null when it is dismissed with back.

To test this, the test base has to keep the API server it starts and be able to stop it. A helper that stops the server, runs the commands and restarts it in a finally block is better than a separate fake server or a bad URL. The tests stay on the same phone session, and they can check recovery right after the error. Login, register, forgot password and new password each get one run with the API down, asserting the error text. The next step then runs with the API up, to show the page is still usable.

There are edge cases around the popups. On the forgot-password page, after the error I tap again and back out of the success sheet. That should leave me on "Mot de passe oublié" with no navigation, and a later tap and OK should still reach the code page. On the new-password page, the success alert is also dismissed with back. The test expects to stay on "Nouveau mot de passe" and to reach "Connexion" with tap 4. I still need to check that the page does this and that control 4 is the right one.

Other tests move with this change: the home page shows the error when the categories fail to load, the profile edit keeps the old name after a failed save, and the offline popup now returns to the same page with its typed data instead of restarting the app. In the login test I also want to pin that no `password` property is kept after a successful login, next to the token and the other user fields.